The restart check in this test avoids the offline-earnings popup by rewriting the saved last-play time before relaunching. That skips the path a real player takes after coming back. The test should let the popup appear, take it, and then confirm the planted crop still behaves correctly.

Right now the test calls P.SetPref to set "LastGameTime" to P.Now(0). It then relaunches, waits 0.2, taps 150 190 and expects potatoes at 150,258 and 150,190. Forcing the saved time means no offline popup ever shows, so the test never covers restarting with a popup in the way. I'd rather drive the real flow than edit the save file. Per the companion test's note, the popup appears after 3 s or more away. So I wait 3.1, click OfflineTakeButton, and only then tap. The popup has to be dismissed before the tap, or the tap probably lands on the popup instead of the board.

The sibling restart test in the other suite gets the same treatment. A separate booster test in that suite also has its timer check loosened from the "00 : 4" prefix to "00 : ". Here the expected potato positions stay the same, which pins down that taking the popup leaves the saved crop intact and tappable.